The command-line entry path stores the converter in a variable named `interface_`, and elsewhere the project has a delegate parameter misspelled `abable`. These unclear names make the code harder to read. They should get descriptive names, and conversion behaviour must stay exactly the same.

When there are three arguments, the program creates a ConvertManager and gets an IConvertInterface from it. It lowercases args[0] and compares it with "mtoa" or "atom", then calls the matching conversion method with args[1] and args[2]. The local variable is called `interface_`. The underscore is there only because `interface` is a reserved word in C#. The name tells the reader nothing. I am renaming it to `convertInterface`, which says what the object is and also avoids the keyword. I chose this over `@interface`, which would keep the awkward name.

This is a pure rename, so the case-insensitive direction check, the argument order and the other branches stay as they are. At the same time I am fixing the `abable` parameter on the SetControl delegate to `enable`. I should still check for any call sites that use named arguments, because they would need updating. No behaviour changes, so the current tests only need to keep passing. One worth having checks that "MTOA" and "mtoa" reach the same conversion.